This is a small cleanup pass on the installer window code, with no change in behaviour. The done panel field is declared as a plain Panel, so setting its title needs a cast. The folder picker keeps a local variable that serves no purpose. Across the project there are leftover unused usings and a fully qualified Thread call. The goal is tidier code that compiles without warnings and reads more clearly.

Right now `donePanel` is declared as `Panel`. When the install finishes, the code casts it back with `((DonePanel)donePanel).Title` to set the "Mise à jour terminée" / "Installation terminée" title. The field always holds a `DonePanel` in practice, and its declared type hides that. If I declare it as `DonePanel`, the cast goes away and the compiler checks the type. `Visible` and `Invalidate()` still resolve, since `DonePanel` is probably a `Panel` subclass. I still need to confirm that wherever the field is assigned, it gets a `DonePanel`. In `PickFolder`, `initial` is copied into `root` and then never used again, so I fold it into one line: `root = pathBox.Text.Trim()`. The walk up to an existing parent directory stays exactly as it is.

In the other files I remove the usings that nothing references, such as WinForms in the version class and Drawing2D and Drawing elsewhere. In the retry loop I shorten `System.Threading.Thread.Sleep` to `Thread.Sleep`. That only compiles if that file already imports System.Threading, which I need to check. There is nothing new to test. A clean build, plus a check that the done panel still shows the correct title, is enough.